The downloadable stages, Stage0.1 and Stage0.2, are not wired up anywhere in the assembled game. On the planet their icons behave like any installed stage, so the stage panel offers Start for a stage whose bundle was never fetched. The main menu has no download dialog that its DialogManager could show. We want the planet to say that such a stage is not downloaded, and not offer Start, until the engine's cache holds its bundle. We also want the main menu to carry the download dialog for those same stages, using the same URLs, so that a download done from the menu unlocks the planet's stage.

Today the helpers for this are StageBundleUrl and LayDownloadDialog. It builds the "DialogDownload" object under a parent and copies the parent's layer. It takes the stages as a params array and fills each bundle's _Url from StageBundleUrl. No one names which stages are downloadable. The planet's PlanetStageIcon objects keep _IsDownloable false, so the stage panel treats them as installed. The main menu's dialog list (coMain, coCredits, coHelp, coConfirm, coJellypedia) has no download dialog either.

I want a single list of the downloadable stages, "Stage0.1" and "Stage0.2", that both places read. That way the icons and the dialog can never disagree. The planet builder can then mark its icons after it lays them out: any icon whose name is in that list gets _IsDownloable and a _DownloadURL from StageBundleUrl. Because the dialog uses the same function for its URLs, the engine's cache answers both alike. The main menu should lay the dialog with no parent, and then there is no parent layer to copy. So the layer becomes an explicit argument, and the main menu passes DIALOG_LAYER. I'm also dropping params: callers now pass an array, and I want the stages given deliberately. I still need to check whether any other caller of LayDownloadDialog relies on the old signature. Icons whose names are not in the list stay untouched.

A test should serve both bundles and open Stage0.1 on the planet. It should check that the panel shows StartStageButton/TextStageDownload and not ButtonStartStage. Then it should go back to the main menu, show "DialogDownload" through DialogManager, and confirm the prompt, the per-file progress ("File 1/2 : "), and the final "All stages downloaded!" message. Ideally it also checks that the stage then offers Start.